The tests cover an employee requesting a shift swap and an admin approving it, but nothing checks what happens when the admin denies the request. Today a regression in the deny flow could go unnoticed: the admin might see an error, or the admin's request message might keep looking unhandled in the inbox. I want the denial to be covered end to end. The admin should get a success response, and the original swap request message should be marked as handled, so that denied requests do not linger as open items.

The existing test just above ends by checking that the employee's shift owner in tblEvent changes, which means the approve path is covered. The deny path goes through the same endpoint, Ajax/ManageTimeOffRequest.aspx/AllowSwapRequest, with a deny flag set, and nothing asserts on it yet. I add a sibling test and drive it through the real page methods rather than inserting rows by hand. That way the request code and the message are produced the same way they are in production. Eva stores her event id through userChangeRequestDialog_v2, then calls SendUserSwapEvent against Olle's shift, and that call should return "ok".

The awkward part is getting the request code. It only appears inside the mail body sent to the admin. I read the tblMsg row for admin and Eva with the subject "Förfrågan om passbyte", then pull the code out of the allowSwapEventByUser('...') call with a regex. This assumes the body keeps that onclick shape, and if the markup changes the regex returns an empty string. The alternative is querying requestMapId directly, but that would skip checking that the mail actually carries a usable code. Looking the message up by the admin, sender and subject together should keep it from matching messages created by other tests.

The test pins down two things. First, the deny response contains "color:green", which is the success styling the page returns. Second, the message keyed by requestMapId gets the subject "Förfrågan om passbyte (behandlad)". I deliberately assert nothing about shift ownership here. Stating that the shifts stay unswapped would probably be worth a follow-up, but I keep this test focused on the handled marker and the response.